Two image problems need fixing. Changing an image loaded with initWithContentsOfFile (resizing it, for example) also changes the shared cached copy that imageNamed returns. TIFFRepresentation goes wrong when two images are encoded at the same time. Each loaded image should be independent, and concurrent TIFF encoding should give each caller its own correct image.

Right now initWithContentsOfFile calls LoadImage and assigns docImage._imageReps straight to itself. LoadImage returns the instance stored in _cachedImages, so both images hold one representation list, and any change to the new image's representations also reaches the cached one. I'll give the new image its own mutableCopy of the list so the cached image keeps the single representation it was loaded with. The cache is also keyed only by the file name without extension, so files with the same name in different folders collide. Keying it by appFolder plus the name fixes that. How imageNamed reaches this cache still needs a look.

TIFFRepresentation saves every image to one fixed "tempImage.tiff" in the temp directory and then reads it back. Two callers at once overwrite each other's file or fail to open it. A per-call Path.GetTempFileName, deleted after reading, avoids the clash and stops temp files piling up. The tests should check that imageNamed("halves") still has exactly one representation after setSize on the loaded copy. They should also run TIFFRepresentation in parallel on two images of different sizes, many times over, and check that each decoded bitmap matches its source's size.